The main window offers only File → Exit and Tools → Diagnostics, so there is no way from it to work with loggers. Users cannot choose which COM or IP ranges get scanned, see which known devices are connected, name or forget a device, or open its communications window. They also cannot start a full or time-ranged download, abort downloads, view device information, open alarm settings or reboot a logger to its bootloader. A Devices menu should list every known device, mark the connected ones, and offer these actions. Actions that need a live link should be unavailable while the device is offline.

Right now the menu strip holds only fileMenu and toolsMenu. The form has nothing that exposes DeviceDatabase, DeviceLinkDatabase or BranoRaDownloadAction to the user. I'm adding a Devices menu between File and Tools. Its first entries are fixed: a "Ranges to Scan..." item that opens the port-ranges dialog, then a separator. Below those comes one submenu per known device.

The set of devices and their link state change while the form is open, so a fixed menu won't do. I'll rebuild the device part in DropDownOpening. The two fixed items stay at indices 0 and 1, and I remove everything from index 2 on each time. That keeps entries from piling up over repeated openings. When DeviceDatabase.Instance.Devices is empty, a disabled "(no devices found)" entry tells the user why the menu is bare. Each device item shows its name, or "Unnamed" plus the serial number. " (connected)" is appended when DeviceLinkDatabase.Instance.Get(id) is non-null.

The click handlers capture only the integer id and look the device up again when they run. A DeviceData held from menu-opening time could be stale, or the device could have been removed in between. Name, Remove, Communications Window and Abort Downloads make sense offline. The download, information, alarm and reboot actions need a link, so they are enabled only when connected. I pick those out by the prefix of their text. It's compact, but if anyone renames an item they have to keep the prefixes in mind.

The small dialogs are built in code: a text prompt for naming, and a from/to/sensor picker for the time range. Both share one helper that adds OK and Cancel and sets the fixed-dialog properties, which spares me two designer forms for trivial input. ZedGraph also defines a Label, so I alias Label to the Windows Forms one. The sensor combo has "All sensors" first and then sensors 1 to 8, and I set Port to SelectedIndex − 1. That gives −1 for all sensors. I still need to check that BranoRaDownloadAction treats a negative port that way. I also need to confirm that 8 is the real sensor count. Naming ignores a cancelled or empty answer, so a blank entry never wipes an existing name. Remove and Reboot each ask for confirmation first, and reboot uses a warning icon.

The download callbacks probably run on the download thread. DownloadComplete therefore checks InvokeRequired and re-posts itself with BeginInvoke before touching any UI. On an error it writes to the debug log and shows a message box. For a device-information action, recognised by DownloadDebugInfo, it opens a read-only monospace text window. That window joins the device info, sensor list, current values and debug info, with line endings normalised. A reboot or a plain download only writes a status line. Abort calls BranoRaDownloadActionList.Instance.AbortDownloads(id, chart, false). The chart is passed to downloads that plot data, and null to the information and reboot actions.

Tests should cover these points:
- Opening the menu several times leaves exactly one entry per device, after the two fixed items.
- Link-requiring items are disabled exactly when Get(id) returns null.
- "All sensors" maps to −1 and "Sensor n" maps to n − 1.
- Cancelling the name prompt leaves the name unchanged.
- A completion raised off the UI thread is marshalled onto it.
- The information window appears only for actions that requested debug info.